The file helpers that append to or overwrite a file leave the file open if a write throws, and the exception is then caught, so the handle leaks. The file can stay locked until garbage collection. Both paths should always release the file, even when a write fails.

Right now the append helper opens a FileStream with FileMode.Append and wraps it in a BinaryWriter. The overwrite helper opens one with FileMode.Create and writes the byte array. Each calls Close only after its write succeeds. If Write throws, the catch block turns that into a failure result, but the stream is never closed. The OS handle then stays open until a finalizer runs, and any retry or other reader can hit a sharing violation.

I'll put each FileStream in a using block so it is disposed on both the normal path and the exception path. I considered adding a finally with explicit Close calls, but that is noisier and just repeats what using already gives. The existing Close calls can stay inside the block, because closing twice is harmless. The BinaryWriter wraps the same stream, so disposing the stream is enough. A test should make a write fail, then check that the file can be reopened for writing right away.